The utility helpers have a cluster of small reliability bugs. A failed intermediate-file copy is swallowed silently and the new file is deleted anyway. Picking the newest file version can throw on some version strings. Every tooltip call creates another tooltip. Registry handles are left open all over the file. The Chrome uninstall lookup never finds its key. The launcher starts a bogus path when no install path is recorded. An empty version string is treated as a real one. I want each of these fixed so failures get logged and resources are released.

In `changefile`, any exception from `UTCEnDe.ChangeFile` is caught and discarded. The `finally` block then deletes `newfile` no matter what happened. So when the copy fails, nothing is logged and the only copy of the intermediate file is gone. I'll capture the exception, log it through `Globals.logger.Error`, and track success in a local flag so the delete only runs after `ChangeFile` completed. The early `return` in the catch still leaves the finally in charge, which is fine because the flag decides what it does.

The version scan builds `new Version(FileVersionInfos[i].FileVersion)`. `FileVersion` is a free-form string from the resource, and the `Version` constructor can reject some of those strings, which throws out of the loop. The numeric `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart` properties are always integers. Building the `Version` from those keeps the comparison against `ver` the same but makes it stop depending on string formatting. A test should feed a file whose version string has separators or trailing text and check that the highest version still wins.

`TipShow` creates a fresh `ToolTip` on every call. Repeated calls on the same control stack up tooltip components that are never disposed. I'll keep a static dictionary from control to tooltip and reuse the existing entry. When one is first created, I'll hook the control's `Disposed` event to remove the entry and dispose the tooltip, so the map doesn't keep dead controls alive. Calling it twice should leave one tooltip showing the latest text.

Registry handling leaks in several places. In `GetVersionFromRegistryForNET`, the base key from `OpenRemoteBaseKey` is never disposed, because only the chained `OpenSubKey` result sits in the `using`. I'll split it into two stacked `using` statements, and close `registryKey2` and `registryKey3` once their values are read. In the SCHANNEL block, every bare `CreateSubKey` call returns a key that is dropped unclosed. Wrapping each one in an empty `using` disposes it. I'll also put the opened keys in `using`; their existing `Close()` calls become redundant but harmless. If `OpenSubKey` returns null there, the `SetValue` calls still fail the way they do now, and the surrounding catch handles it. The method that opens `Registry.LocalMachine.OpenSubKey(path, true)` gets a `using` too, with one extra closing brace after the else branch so the null check and returns stay inside it.

The Chrome uninstall lookup is a real logic bug. It calls `Registry.LocalMachine.OpenSubKey` with a path that starts with "HKEY_CURRENT_USER\\". That treats the hive name as a subkey under HKLM, so the lookup probably always returns null. I'll open it from `Registry.CurrentUser` using the relative "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\Google Chrome" path.

The launcher reads `InstallPath` with an empty default and then starts `fileDir + "\TalreRex.exe"`. With no value that becomes a rooted "\TalreRex.exe", which is wrong. I'll log "安装路径为空" and return early instead. Further down, `versionNum != null` lets an empty string through to the comparisons, so it becomes `!string.IsNullOrEmpty(versionNum)`. What the else path does for empty values still needs a look to confirm it is the intended fallback. Tests should pin the empty-path and empty-version paths, and confirm that a failing `ChangeFile` leaves `newfile` on disk.